The two media-change handlers for the drive item, UpdateDriveItemMediaType and UpdateDriveItemMediaState, name their incoming parameter "obj". That name says nothing about what arrives and reads poorly next to the cast result "args". The wanted outcome is a clearer parameter name in both handlers, with no change in behaviour.

Both handlers take a plain object, cast it with "as" to the matching event args type (MediaTypeChangeEventArgs or MediaStateChangeEventArgs), and then check whether args.Recorder equals _driveIndex. Events for other recorders are ignored, as the comment in the type handler says. I rename the parameter from "obj" to "arg" in both methods and update the cast in each to match. The type, the cast and the recorder check stay exactly as they are.

Because these methods are private, the rename only touches their own bodies. Callers that pass the argument by position still compile. I should still search for any named-argument call or reflection that uses "obj" in these two methods, although that is unlikely. The existing risk stays as it is: if the cast returns null, reading args.Recorder would fail. I am not fixing that in this change. No new test is needed beyond the current media type and state handling passing as before.